The capture self-test class is split across several partial files, and its helpers have names that say nothing. The step that lets queued UI work run before a check is read goes by `lks` in some files and `lkv` in others. The reflection helper that reads a row's property as text is `lkt`. The saved-settings field is a tuple with a second tuple nested inside it. This makes the probes hard to read and easy to get wrong. I want one clearly named UI-flush helper used everywhere and a flat saved-settings tuple, with every probe behaving exactly as it does now.

Right now the capture checks in `CaptureSupportEntry` call `CaptureSupportEntry.lks()` after almost every action that touches the UI. The calls follow selecting a mode, raising the rate-limit gate through `RaiseGateForTest`, toggling `fakeBridge.SetActive`, handling the Stop hotkey and running `capture.stop` or `capture.debug-capture`. Each call lets pending dispatcher work land before the probe reads state such as `StopEnabledForTest`, panel entries or bridge stops. In at least one other partial file the same idea is spelled `lkv()`. A reader cannot tell these are the same operation, or what either one does, without opening it.

The fix is to give this one concept one name and route every call site through it. The name is `FlushUiAsync`, which says what the step is for. The entry method in another partial file will await `FlushUiAsync()` before its steps start, so this file should use the same call. I am choosing a rename over a wrapper that forwards to `lks`. A wrapper would leave two names for the same thing, which is the problem I am trying to remove. Every `await CaptureSupportEntry.lks()` in this file becomes `await CaptureSupportEntry.FlushUiAsync()`. The document-translate and mascot partials need the same treatment for their `lks`/`lkv` calls, or the build breaks once the old names are gone. The `Task.Delay(100)` calls before some flushes stay where they are. They give the hotkey's asynchronous stop time to reach the bridge, and a flush alone probably does not cover that.

The palette probe reads `Id` and `Title` from rows by reflection, through a static helper currently called `lkt`. I am pointing that lambda at the helper under a new name, `CardGame`. That name is unclear for a property reader and deserves a later look. What matters is that the comparisons against "capture.debug-capture" and "Debug Capture" stay exactly as they are.

The `saved` field on the state holder is written as seven elements followed by a nested five-element tuple. I am flattening it to twelve elements in the same order. This is a real type change and not just syntax. An eight-element tuple whose last element is itself a tuple has a different underlying type from a flat twelve-element tuple. Element access also changes, for example from `saved.Item8.Item1` to `saved.Item8`. So whatever builds the saved snapshot still needs a look. The entry method sets `saved = saved` from a local, and that local has to produce the flat shape. Any restore code that unpacks it in the `finally` path has to read `Item8` through `Item12`. If one of those is missed, the compiler will usually catch it. The risk is a restore that compiles but assigns values to the wrong settings, so I will check the order field by field.

Edge cases are few, because nothing about timing or assertions should change. The debug-capture probes restore `TestShowDebugCapture` from the profile value before asserting. That ordering has to survive the edit so a failed check cannot leave the flag forced off. The dom-stop probe still expects three stops, all tagged "user_stop_desktop". The translator-gate probe still expects no new Error entry while idle and exactly one during a run.

To verify, the project has to build with no leftover references to `lks`, `lkv` or `lkt`. Then the capture self-test should run as before. The dom-stop, translator-gate, debug-capture-palette and document-toggle probes are the ones to watch, since they depend most on the flush. I also need settings to come back intact after a run. That shows the flattened `saved` tuple is captured and restored in the right order.